Values of every forecast are stored against a budget id that is just the budget's kind, so all forecasts share the same three budget ids. As a result, a report or section view for one forecast pulls in records and values from every other forecast. Each forecast's budgets should be kept apart in the database, so that its views show only its own data. Deleting a forecast should also clean up its budgets.

Right now a forecast's default budgets take their NodeId from the NodeType cast to int. Values are written with BudgetID set to that number, and GetSectionDataView filters on BudgetID = budgetType. Nothing in that key tells one forecast from another. DeleteNode deletes values, record, forecast and node, and there is nothing budget-specific to remove. I want the database to number the budgets: one Budget row per forecast and kind, with an identity id, so that a budget id points to exactly one forecast. I'm adding a get-or-create lookup keyed on ForecastID and the kind from NodeTypeCategory.BudgetKind, so subtypes share their kind's row. Because it creates the row on first request, I don't need a separate insert path, and loading an older forecast still gives it ids. DeleteNode must also remove the forecast's Budget rows before the Forecast row goes.

Beyond this file, the seeded schema needs a Budget table. Forecast loading and SaveTree must renumber the budgets once the forecast has its id. The default budgets stop hard-coding their ids. The views match BudgetID against Budget rows of that kind, and Report reads its own budget or the forecast's current one. Tests should check that calling the lookup twice returns the same id, that two forecasts get different ids for the same kind, that one forecast's view leaves out another forecast's values, and that deleting a forecast leaves no Budget rows behind.